The dialog forms that collect values for new or edited grid rows expose their entry method as `Exemption`, which says nothing about what it does. Callers are hard to read and the name misleads anyone maintaining the add and edit flows. The method should have a name that plainly describes capturing values from the user.

In the `AddRow` handler, the code creates a `ValueService` form and calls `Exemption()` with no arguments. It returns straight away if the result is null, which is probably what happens when the user cancels. The edit handler only proceeds if `FocusedRowHandle` is not negative. It reads the focused `TokenFilterWrapper` and calls the overload that takes the row's current values, getting back a `Tuple<string, double, double?, string, int, bool>`. The `TransformEditor` form elsewhere follows the same pattern. Nothing about "exemption" describes any of this: the form shows the current values, lets the user change them, and returns them or null.

I'm renaming the method to `CaptureValues` rather than keeping `Exemption` as an alias. These forms seem to be used only inside this project, and a leftover alias would keep the misleading name alive. Both overloads, the empty one and the one taking existing values, need the new name in the form classes. Every caller has to move with them, including the `TransformEditor` uses. While in that area I'm also renaming the unit-of-work factory's `CreateMarshalTag` to `CreateRegistryTag`, so it matches the `RegistryTag` type it creates. The build is the main check. Beyond that, adding and editing a row should still work, and a cancelled dialog should still leave the grid unchanged.